Energy that regenerates over time after a raid cannot be spent on the next raid. The HUD shows the grown-back energy, for example 6/90, but pressing Raid does not go through as the player would expect. The server and the client should both count regenerated energy when they pay for a raid. The raid should then run, use a ticket and bring energy down to the amount the HUD shows. Players should not be blocked from raids they can see they can afford.

When a raid is paid for, the energy check and the deduction probably read only the stored Energy Quantity. They probably ignore what has regenerated since the BeginTime recorded in the Energy object. The HUD does derive the current amount from BeginTime, so the player sees energy that the raid payment does not honour. I need to find where the server's raid handler and the client's pre-check work out the energy. Both should compute the regenerated amount from BeginTime and RegenSeconds, settle it into Quantity, move BeginTime forward, and only then subtract the cost. The server and client must agree, or the client will let the raid through and the server will reject it, or the reverse.

The alternative would be a periodic tick that writes regenerated energy into Quantity. That would drift from the HUD and add state to keep in sync. Computing the value lazily at spend time matches how the HUD already counts. Edge cases are the cap of 90, leftover seconds toward the next unit, which should be kept rather than thrown away when BeginTime moves, and spending exactly down to zero.

The test logs in as gus and does a Raid10 to drain energy. It then moves BeginTime back by 1800000 ms on both the server profile, reached by reflection through m_PlayersByName, and JUserProfile.Instance. It checks that the HUD reads 6/90 and presses Raid. It then asserts that the raid title shows 1 BATTLE, the HUD shows 0/90, and the kept profile has RaidTicket 1 and Energy Quantity 0.